The timebargain report tests only check that a query succeeds and how many rows it reports. They would still pass if paging returned the wrong slice, if sorting were ignored or fields came back empty, if the trade report ignored its date range, or if the contract file lookup ignored who bought and sold. The tests should pin the actual rows each report returns, in order. That covers a descending sort on each report's own quantity field, a partial second page, and a start/end date filter. A contract should also be found from its buyer and seller IDs.

Right now the shared `Condition<T>(page, size)` helper builds every report condition with `SortField = "QTY"` and `SortDirect = -1`. The hold, hold detail, order and trade detail tests pass that in and then assert little beyond `Result.TotalCount`, plus `RetCode` in one place. The trade report test is the only one that looks at rows. It asks for page 1 of size 2 sorted by "TP" ascending and expects trade numbers 5003 and 5001 out of a total of 5. The contract file test looks up `ContractDetailNO = 9001` and only checks for one hit.

Counting rows proves very little. A server that ignores `Curpage`, `PageNum`, `SortField` or the date bounds could still report the right `TotalCount`. So could a response parser that drops fields like `Quantity`, `HoldingPrice` or `CommodityName`. There is also a quieter problem. "QTY" is probably the right sort key only for the hold reports. The order and trade detail reports sort on their own quantity fields ("OQ" and "TQ"), so those tests never really asked for a sort at all.

I could write a separate helper for each report, or set `SortField` after calling the helper. A third parameter on `Condition<T>` is smaller, and it makes every call site state its sort key. That includes the HTTP error test and the test with no user logged in, which only need the new argument.

For each report I will turn the returned rows into one joined string per row and compare the whole array in order. That checks paging, sort order and field mapping in one assertion. Hold, page 1 of 2 by QTY descending, should give the rows with 35 and then 30, out of 5. Hold detail, page 2 of size 3, covers the partial last page: only two rows come back, yet the total stays 5. The order report by OQ descending should come out 25, 10, 7, 3. That also exercises a decimal price like 5230.5. The trade detail report by TQ descending should come out 10, 7, 3, and it carries Chinese commodity names, so it also checks that text decodes. The trade report test gains `StartDate`/`EndDate` of 20261211–20261212. It expects a total of 3 and, by TP ascending, 5003 then 5004. It still asserts that `UserID` and `SessionID` are filled in on the request.

The contract file test switches to `BuyUserID = "T01"` and `SellUserID = "T03"`. It uses `Assert.Single` to show the filter narrows to exactly one contract, number 9002. It also checks that `FileContent` starts with "合同9002", so the file body has to come through and not just the key.

These expected values assume the fake report backend has matching rows. The old totals were 3 for hold and 4 for order, and the new expectations differ, so the test data behind it probably needs more rows. The server side also needs to really apply paging, sort field, direction, the date range and the buyer/seller filter. I still need to check that. The delivery tests in the neighbouring test file get the same treatment, asserting on contents where they used to assert on counts.